When the setup wizard finishes on the last tab, it should leave an "AutoScale" shortcut on the user's desktop that points at the installed AutoScale.exe. Today it does this by writing a script into the user's Templates folder and launching it through the file association. On machines where script files don't open that way, the shortcut silently never appears. The script file is also left behind, and the shortcut's working directory is wherever the wizard ran from. The wizard should create the shortcut itself, reliably, before it closes, without leaving stray files.

Right now, selecting the "tabiOtherMachineSetting" case calls CreateVBS, WriteToTemp and RunProcess, then closes the form. CreateVBS builds a WScript.Shell script that saves AutoScale.lnk on the desktop with TargetPath set to installPath plus \AWS\Debug\AutoScale.exe. It sets WindowStyle 1 and a "OBMEVAN AutoScale" description, and it sets WorkingDirectory to Environment.CurrentDirectory. WriteToTemp writes that text as UTF-16 with a byte order mark to temp.vbs under the Templates special folder. Any write exception is swallowed. RunProcess then hands that path to Process.Start.

The weakness is the indirection. Whether the shortcut appears depends on .vbs being associated with Windows Script Host and on script execution being allowed. Process.Start returns without waiting, so the wizard closes with no idea whether the link was saved. A failed write is silently dropped. A failed launch only shows up as a bare MessageBox with the exception text. temp.vbs is never deleted. The working directory is baked from the wizard's own current directory rather than from the install location, so AutoScale probably starts in the wrong folder when launched from the link. The uProcessStep_InstallComplate wrapper repeats the same three calls and looks unused. I'd confirm that with a search before dropping it.

I could keep the script and only fix the edges: wait on the process, delete the file afterwards, compute the working directory from the target. But that still leaves the dependency on the script host and on a writable Templates folder. I'd rather create the .lnk in-process. I'll put that behind a small ShortCut helper with a CreateDesktopLink(name, target) entry point. The finish step then becomes one call plus Close, and the whole CreateVBS region can go. The helper lives in its own file. It needs to resolve the desktop folder itself, and it needs to decide how to report failure instead of swallowing it. I still need to check whether it should keep the description and window style the script set. I'd like the working directory to default to the target's folder.

Edge cases: installPath with or without a trailing separator. The concatenation with @"\AWS\Debug\AutoScale.exe" should probably go through Path.Combine inside the helper or at the call site. An existing AutoScale.lnk on the desktop should be overwritten, as CreateShortcut did before. A target that doesn't exist yet, because extraction failed, should at least not crash the wizard silently. Once the region is gone, the file may no longer need the System.Text and System.IO usings, or the Diagnostics reference. That needs a compile check.

A test should call the helper with a known name and target. It should assert that the desktop now holds that name plus .lnk, that the link's target resolves to the given executable, and that the working directory is the executable's folder. Running it twice should replace the link cleanly. After the wizard's finish step, nothing named temp.vbs should appear under the Templates folder.